On the level-select menu, levels 2 through 5 never unlock. Clearing a level does not open the next one, so the player only ever gets the Lock panel. Even if a level did unlock, pressing its button would try to load a scene name that is not registered in the build, "level2_zombie" and the like. The wanted outcome is that clearing a level unlocks the next one in the menu, and that each unlocked button loads the matching scene.

Today each Show_level_lock method opens the level panel only when a "LevelNCleared" PlayerPrefs key reads 1. Otherwise it opens the matching Lock menu, and an unset key reads as 0. The keys the game sets when a level is cleared are probably the "LevelNlock" ones, where Level2lock is written on clearing level 1. If so, the menu reads keys that nothing writes, and every gate stays shut. The scene registration lists "Level1" through "Level5", but level2load to level5load still call names like "level2_zombie", which would fail to load.

I could make the level scripts also write the "LevelNCleared" keys. I'd rather have the menu read the keys that already exist, because players' saved progress is stored under those names. The key numbering is off by one, and that is easy to get wrong: Show_level_lock1 gates on Level2lock, the second on Level3lock, and so on up to Level5lock. I'll rewrite the summary comment on Show_level_lock1 to explain this mapping. Before settling it, I still need to check where Level2lock and the others are actually written, so the meaning holds.

The scene names change to "Level2" through "Level5", to match what the registration registers. level1load is not part of this change, and I should check it against "Level1". A test should start in Menu, press a locked level, and see Lock1 open. It should then set Level2lock to 1 in PlayerPrefs, press again, and see the level page open. Finally it should check that the load call reports "scene Level2".